The cascading category selector misbehaves in a few ways. Every rebuild of the combo-box chain drops the old cells without releasing them, so window handles and memory build up as the user keeps changing categories. Restoring a saved selection from an item ID can fire the normal change handlers partway through, which leaves duplicate or stale boxes in the chain. Picking a non-leaf category also leaves the per-item editor holding data from the previous leaf. Rebuilds should release what they discard, restoring should rebuild the chain exactly once, and non-leaf choices should reset the item editor.

The rebuild method calls Controls.Clear() and Items.Clear(), re-adds mcoTSEditor and builds new cells, then calls AdustItems(). Clearing only detaches controls, so every old cell panel and every combo box that is no longer wanted stays alive. I can't dispose them right at the Clear, because combo boxes that are kept get moved into the new cells during the rebuild, and disposing a parent first would take those along. So I'll copy Controls into a list before clearing and dispose that list only after AdustItems(). By then the kept boxes have new parents, and only the padding panels and discarded boxes go. I still need to check that nothing in that list is placed straight back into the new layout rather than into a new cell.

Restoring from lastItemID has two re-entrancy problems. Setting mcoTSEditor.SelectedIndex can raise SelectedIndexChanged, and the handler then runs its own chain rebuild, which probably leaves entries in childControls that the restore loop then adds to again. Clearing childControls right after that assignment puts the list back into the state the loop expects. For each child box tt, setting SelectedIndex fires cell_ClickSelectedIndexChanged, which would rebuild the chain while the restore is walking it. Here I'll unhook the handler around the assignment and hook it back up afterwards. I keep this separate from the root box, because the root's rebuild seems to be wanted.

In the non-leaf branch of the change handler, I'll call initTSEditor4Item() before hiding mcoTSEditor4Item so it no longer holds the previous leaf's state. A test should cover restoring a multi-level ID and check that there is exactly one box per level, each with the right selection. It should also repeat category changes and check that discarded cells are disposed while the kept boxes still work.